The weapon strengthen screen still refers to item kinds, material ticket types and icon backgrounds using the old upper-case enum spellings and the old icon call form. The rest of the custom menus (bike strengthen, weapon over-limit, bike mako compose) are moving to one consistent PascalCase vocabulary in which ticket icons count as materials and the weapon confirmation icon no longer takes an explicit background. This screen needs to follow the same conventions so the project builds consistently, while ticket icons, rarity frames and ticket counts keep appearing exactly as players see them today.

In `UI_Custom_Weapon_Strengthen`, the initial window sets up three ticket slots: strengthen material ticket, weapon strengthen ticket and strengthen ticket. For each one it calls `MenuHelper.getIconBgSpriteName` with `GameEnum.Item.MATERIAL`, the ticket's rarity and its configured icon background from `gv`. When the consumption item list returns, it walks the items and sorts them into those three fields by comparing `item.TicketType` against `GameEnum.MaterialType.WEAPON_STRENGTHEN_TICKET`, `STRENGTHEN_TICKET` and `STRENGTHEN_MATERIAL_TICKET`, storing the item and its count. The confirmation dialog passes the selected weapon to `IconMessageBox.setIcon` with `GameEnum.Item.WEAPON`, the weapon's rarity and `GameEnum.IconBackground.NORMAL`.

The problem is vocabulary. The neighbouring screens are moving to a single PascalCase naming for these enums. The bike strengthen screen switches its `MaterialType` checks from `BIKE_STRENGTHEN_TICKET` and friends to `BikeStrengthenTicket`, `StrengthenTicket` and `StrengthenMaterialTicket`. Ticket backgrounds there and in the over-limit screen move from `GameEnum.Item.Ticket` to `GameEnum.Item.Material`, and the mako compose screen moves from `Item.MakoStone` to `Item.Material`. Several callers also stop passing an `IconBackground` argument to `setIcon`, and the over-limit screen does the same for a weapon `getIconBgSpriteName` call. If this file keeps its upper-case member names and the four-argument `setIcon`, it will not match the revised enums and signatures. I still need to check the enum definitions themselves to confirm which old names remain.

The fix is a rename, not a redesign. Wherever this file spells `MATERIAL`, `WEAPON` or the three `MaterialType` ticket members in upper case, I use the PascalCase member with the same meaning. These ticket slots already use the material item kind, so they don't need the Ticket-to-Material switch the bike and over-limit screens are getting. I could also keep passing a background to `setIcon` if some overload still accepted it. But the other confirmation dialogs are dropping that argument, so I drop it here too and keep `setIcon` calls the same everywhere.

The confirmation icon deserves the closest look. Before this, the call asked explicitly for the normal background. With the argument gone, the background comes from whatever `setIcon` now does without it. I should read `setIcon` to confirm that a weapon with no explicit background still gets the normal frame, so the dialog looks unchanged. The `setIconInfo` call after it keeps its equipped, protected, new and preset flags as they are. For the ticket slots, the rarity and configured background from `gv` are still passed through, so only the item-kind name changes.

The ticket loop needs each renamed `MaterialType` member to keep the value the server's ticket type maps to. If the rename also renumbered the members, the counts would silently land in the wrong fields or stay zero. I need to confirm the mapping is preserved, and that an item whose type matches none of the three is still ignored as it is now. The debug log of `TicketType` is harmless either way. Beyond this file, any other screen still using the upper-case names or the four-argument `setIcon` needs the same treatment. That probably includes other custom menus not yet touched.

A test should check that each of the three ticket kinds, fed through the consumption item list result, lands in the matching item and count field, and that unrelated types change nothing. A second check should confirm that the ticket background sprite names for the material item kind at given rarities and backgrounds are the same as before. A third should confirm that the weapon confirmation icon still shows the normal background.